On the Vendita sales form, the barcode box does nothing when used. Letters can be typed into it, CheckBox2 is not locked once a code is entered, and the lookup does not react. Many other controls and the form's own Load, Shown and FormClosing events are just as inert. The form should react to input again so that sales can be entered by barcode.

TextBox1_KeyPress and TextBox1_TextChanged contain the right logic. KeyPress lets only digits, backspace (8) and Enter (13) through. TextChanged disables CheckBox2 while the box has text and then does the barcode work. Neither method has a Handles clause, though, and TextBox1 is declared WithEvents, so nothing ever calls them. Wiring them with Handles TextBox1.KeyPress and Handles TextBox1.TextChanged is the smallest fix and matches how the other WithEvents fields are meant to be used. Adding AddHandler calls in Load would also work, but Load itself is unwired, so that route would not help.

LUNGHEZZA is declared with no value, so it is 0 until something assigns it. The TextChanged path probably compares the code length against it, so I am giving it 13 as a default. I still need to check where else it gets assigned.

The same missing Handles problem affects TextBox2, TextBox13, the radio buttons, DateTimePicker1, the grid, and Me.Load, Me.Shown and Me.FormClosing in the other partial files. Those need fixing together. MAGAZZINO is never sized before it is filled, and caricaDIPENDENTI is empty, so both need attention too.

A test should check three things. A letter keypress is rejected. Typing into TextBox1 disables CheckBox2, and clearing the box re-enables it. A 13-digit code reaches the lookup.